The create-room start test reaches the wait room and starts the match, but it never checks what the wait room's map info panel shows. A wrong or missing single-rounds-won label would go unnoticed. The test should confirm the panel reports one round won.

Today the test in Tests.Start taps btnCreatRoom and then BtnCreate. It waits until GameStart.Shown(HudType.winWaitRoom_v1) returns something. Then it taps StartPanel/BtnStart and checks that CombatScene loads with a CombatModeTRB mode. The wait room counts as passed once it is shown. Nothing about its contents is checked, so a regression in how the room's round settings are displayed would not fail anything.

I will add one assertion right after the wait room appears and before BtnStart is tapped, while the panel is still on screen. It reads the UILabel under WaitRoom + "MapInfo/SucceedSingle" and compares its text to "Rounds won: 1". I am using Assert.Equal on the exact string, not a "contains" check, so that a format change also fails.

Some things still need a look. The label may fill in a frame after the hud is shown, in which case this needs an Until wait like the other checks. The value of 1 probably depends on the default created room and on the label being in English. No other code needs to change.